Opening a TcpSession to a loopback listener sometimes never reaches the Done state. When the connect finishes at once, no completion is reported, so the session is stuck in Try. Every Open to a reachable endpoint should reliably end up connected and report it.

Today Open calls the library's Connect(m_EndPoint) and only then sets the state to Try. As I understand it, SuperSocket 0.9's Connect relies on the Completed event of Socket.ConnectAsync. When ConnectAsync returns false, the connect has already finished synchronously and no event fires, so the library never learns of it. Loopback connects often complete like that. Setting Try after the call also risks overwriting a state that has already moved on. My fix is to set Try first and then connect myself: I build the SocketAsyncEventArgs and subscribe a handler. If ConnectAsync returns false, I call the handler directly. Either way the handler unsubscribes and passes e.ConnectSocket to ProcessConnect. That takes the library's own completion path instead of duplicating its state handling.

Because a connect can now finish inside the open call, before callers attach handlers, ConnectionMgr needs to check IsConnected after registering. It also needs a lock so that the event and that check cannot both log in. A test should open about a thousand sessions against a loopback TcpListener, over several rounds, and require every one to reach Done.